In the observer that saves receiver layouts, the XElement built for a new layout is named `postInfo`. That name looks left over from postal-info code and does not say that the element holds a layout's ID, name and label settings. I want it renamed so it describes its contents. This fits the naming cleanup going on across the observers, and the saved XML must stay exactly the same.

When the model has no Id, this branch creates an element named after ReseiverLayoutInfoTable.DataTableName. It adds an Id of max + 1 and the layout name, then one label child per entry in model.LabelDictionary, and appends the result to root. The local holding that element is called `postInfo`. That reads like postal info, not a receiver layout, and anyone reading the save path has to stop and work out what it is. I'll call it `layoutElem`. That matches the `xelem` and `ele` names used for layout elements in the neighbouring observers, and it says what the element is without getting long.

This is a rename of a local variable and nothing else. Its declaration, the Add calls for Id and Name, the Add inside the label loop, and the final root.Add all change together. Element names, values and ordering stay as they are, so the written XML is unchanged. Because the variable is local, no other file refers to it. The other renames happening alongside (the Directory constants, m_ref, the iillust variables) are separate. A useful test saves a new layout with a couple of labels and checks that the XML is identical to what it was before the rename.